When the battle main UI component is torn down, it keeps its handler attached to the battle service's stop-special-skill-buff event. Later battles can then call into a dead or stale UI instance. Cleanup should fully detach this handler, the same way it already does for the launch event.

In the teardown block, BattleMainUIComp unsubscribes a long list of BattleService events. These include OnLaunchSpecialSkillBuff and the coop-skill start and stop pairs. OnStopSpecialSkillBuff is missing from that list, although the component has an OnStopSpecialSkillBuff handler that is probably subscribed next to the launch one during setup. Because BattleService is a long-lived singleton, it keeps a reference to the destroyed component. The stop event then keeps firing into it, which can throw on destroyed Unity objects or apply the effect twice once a new UI instance subscribes.

The fix is one matching `-=` line placed right after the launch unsubscription, so the pair stays together like the coop pair does. I should confirm that the subscription side really adds this handler. A test should open and close the battle UI, raise the stop-buff event, and check that the old instance's handler does not run.